The faction logo loading in PilotToTitanTransition casts the result of Resources.Load to Texture2D and then applies "as Texture2D" as well. The second conversion adds nothing and makes the code harder to read. The goal is a single, clear conversion with behaviour left as it is.

In the team switch, the IMC and Militia cases assign logoTexture from Resources.Load("Textures/Factions/imc_logo") or ".../mcor_logo". Each one first applies a hard cast to Texture2D and then applies "as Texture2D" to the result. Once the hard cast has run, the value is already a Texture2D or null, so the "as" can never change it. It is just noise. The same pattern, along with other redundant casts and temporaries, turns up in other files, and I'm tidying those in the same pass.

I'll keep the hard cast and drop the "as". Keeping the "as" and dropping the cast would also work, but the two differ on a wrongly typed asset. The hard cast throws an InvalidCastException, while "as" would quietly give null. Keeping the cast means behaviour does not change. A missing asset still gives null either way. The None/default branch stays as it is. A check should confirm that each team still gets its logo and that a missing resource still yields null.